FormatHelpers has two overloads named GetFormat. One takes the form's controls and the other takes plain integers, so call sites and tests are ambiguous to read. The integer-based builder should have its own distinct name. Its output must stay exactly the same, and the tests should call it by that name.

FormatHelpers exposes a public GetFormat that takes the scale ComboBox, the decimal-places TextBlock, the symbol ComboBox and an absolute flag. It reads SelectedIndex and parses the text with the invariant culture, then forwards to an internal GetFormat overload on plain ints that assembles the string starting from "#,##0". Because both share one name, it is not obvious in the test whether the control path or the raw builder is being exercised. I am renaming only the internal int overload to BuildFormat. The public control-taking GetFormat keeps its name, so its callers in the UI stay untouched. Its body then calls BuildFormat.

Nothing about the format logic changes. The test keeps pinning the same outputs: "#,##0.0," for thousands, the millions-in-euro string with the quoted " EUR" suffix, "#,##0%" when absolute is true with scale index 4, and the quoted "%" form when absolute is false. It also keeps the read-back checks through GetScaleFromFormat and GetDecimalPlacesFromFormat. I still need to check whether anything else calls the internal int overload, since it is visible beyond its own class.